The drag code in EndpointConsole stores the point where the user grabbed the card in a field called leftBorder. The name suggests the card's left edge, not an offset inside the card, so readers misread the move math in the mouse-move handler. Rename it so the name says what it holds, and fix the doc comment to match. Drag behaviour must not change.

When the mouse goes down, the handler stores the X of the grab point in the field, rounded to an int with Convert.ToInt32, from e.GetPosition(this). In Grid_DragArea_PreviewMouseMove, while isMouseDown is true, the card moves by the cursor's current X inside the card minus that stored value. That keeps the grabbed point under the cursor. The logic is right, but the name leftBorder says "edge of the card", not "where inside the card I grabbed". The doc comment then has to explain the mismatch, since it opens with "leftBorder is the grab offset".

I'll rename the field to grabOffset and update its two uses: the assignment at mouse down and the subtraction at mouse move. I'll also reword the comment to say it is the grab point's X inside the card, and keep the worked example. I'm not touching the int rounding or the order of setup steps. This is a pure rename, so behaviour stays identical. I'll still search the project for any other reference to leftBorder, since the field is private but partial classes could share it. No new test is needed, though an existing drag test that a card grabbed at some X follows the cursor should still pass.